The gem tests still exercise paying gems to refresh the Tavern heroes, which the suite should no longer pin down. Nearby tests are being trimmed and their setup shortened, so that test should go while the other gem cases stay.

In GemTests, GemsRefreshTheTavernHeroesNow starts a new game and closes the tutorial popup. It clicks tavernImage/heroRefresh through GemScript.ClickObjectButton HeroRefresh and reads the GemUsePrefab(Clone) texts "Refresh the Tavern Heroes now?" and "5 Gems". It then uses the gems, waits 1, and expects 5 gems left, the popup gone, and a different TavernScript.tavern1Hero. The same refresh button is being taken out of DialogTests. So the hero refresh through gems is leaving the suite as a whole, and I drop this test outright rather than rewrite it around the new Game.Hire or Game.CloseMessages helpers. Neither helper covers the refresh.

The next test, TooFewGemsOpenTheStoreNoPaysNothingAndAnOpenPopupBlocksAnother, stays as it is. The Gems() helper, the class setup and the usings stay in place. I still need to check whether that remaining test depends on the heroRefresh button or on a GemUsePrefab state that only the removed test set up. If it does, it has to stand on its own.